The digital-ordering checkout screen has several gaps. For delivery, the time list only ever shows the times for the date that is selected when the screen opens. If the customer picks another day, the times stay wrong. If paying throws, the error is only logged: the customer sees nothing, and the ASAP refresh stays stopped. Opening checkout with no current order crashes instead of simply hiding Android Pay. The refresh timer also keeps going after the screen is left. Times should follow the chosen date, failures should be reported, and a missing order should not crash checkout.

Today the date spinner is filled from `order?.GetDateControlValues(...)`, and that result can be null when there is no order. The `ArrayAdapter` then receives a null list. For delivery, `GetTimeControlValues` is called once with `_dateSpinner.SelectedItem`, and its result is bound to `_timeSpinner`. The comment there even says a later date change does not rebuild the list. Further down, `order.CurrentZone.PaymentTypes` is dereferenced with no null check, so a missing order fails at the Android Pay decision. The pay handler's catch only calls `LpLogger.LOG_E`. Nothing restarts `_timer`, which was stopped earlier in that handler, and nothing tells the user.

To fix the times, I'll subscribe to `_dateSpinner.ItemSelected` inside the delivery branch. On each selection I clear `timeAdapter` and refill it from `GetTimeControlValues` for the new selection. I could rebuild and reassign a fresh adapter instead, but reusing the existing one keeps the layout choices already made for the spinner. The handler captures `order` and `timeAdapter`, so it only exists where delivery times apply. `ItemSelected` probably also fires for the initial selection, which just refills the same values.

For the null order, I'll coalesce the date list to an empty `List<string>` and compare `order?.CurrentZone...Contains(...)` with `== true`. That way no order hides Android Pay, matching the earlier null-safe code. Other places that touch `CurrentOrder` still need checking. The questions fragment iterates `CurrentOrder.CurrentZone.Questions`, so it needs the same kind of guard. In the catch block I'll show `ApplicationMessage.CreateOkMessage` with `SorryFunctionUnvailable` and start `_timer` again, so ASAP keeps refreshing after a failed attempt. I'll also add `OnDestroy` to dispose `_timer`, so it stops once the screen is gone.

The test should switch the current order to a delivery process with `OpenTime` set to zero. It then starts checkout, selects the second date and expects the time spinner to start at 00:00, which shows that a later day's list begins at opening time rather than ASAP. A second test should start checkout with `CurrentOrder` set to null and confirm the screen comes up without the buy button and without crashing.